The report screen's activity histograms table never shows any data. When a dataset is created, the histograms view holds only a period number, and nothing fills the table from the dataset. The table should show one row for each day of the current period and one column for each chosen series, counting the actual starts and finishes and the early starts and finishes. It should be filled when the dataset opens and filled again when the period changes or the user changes the series. Without this the histograms are useless.

Today `createDatasetModel` gives `initTableOfContents` a bare `new ActivityHistogramsView(0)`. That view knows its period and nothing else. It has no table controller to write into and no partitioned dataset or cache to count dates from, so the histograms table stays empty. The fix is to let the view carry the `ActivityHistogramsTableController`, the `PartitionedDataset` and the `ScheduleInputsOutputsCache`, and to build it through a factory in `ActivityHistograms` that fills the table straight away. `setPeriod` and the series add, move and remove handlers can then refill the same table.

For this method, the caller has to supply the histograms table controller, so `createDatasetModel` gains a parameter for it just before `laneShadingProfiles`. I could have built a fresh controller inside the method. But the program model already owns an `ActivityHistogramsTableController`, and the view must write into that instance or nothing appears on screen. It starts with an empty series list, because a newly opened dataset has nothing chosen yet. `partitioned` and `cache` are already parameters here, so they just pass through.

Every caller changes: both test helpers that build a dataset model, and the re-partitioning path in `Program`. Those test helpers should pass the same controller they hand to `Program.Model`. The `Program` path probably has to rebuild the view rather than copy `dataset.eib`, because the partitioning is new; it keeps the active series and then moves to the period that was being shown. One edge case is that filling runs at creation time for period 0, so it reads `simulations.rawArrayUnsafe[0]`, and that probably needs at least one simulation. A test should check that, after the dataset is created, the controller has one row for each day of the first period. It should also check that adding a series gives that series a column of counts.